Today the only way to learn what kind of incoming item a sealed queue file holds is to read and open the whole file. Callers need to find the kind cheaply, from the file's header alone. Unreadable or unsealed files should just come back as "unknown" instead of throwing.

The class ПечатьОчереди already knows the sealed layout. There is a signature Знак in the first four bytes, and the byte after it is cast to ВидВходящего. The opening routine returns that kind together with the body, but only after it processes the whole file. ЭтоПечать checks a full byte span for the minimum length and for the signature. None of this lets a caller decide what a file is without loading all of it. Callers that only sort or skip queue entries by kind probably pay for a full read they don't need.

I'll add a small method. It opens the file as a stream, reads exactly five bytes, compares the first four with Знак, and returns the fifth as the kind. If the read comes up short, the signature doesn't match, or opening fails with IOException or UnauthorizedAccessException, it returns null. I'm not reusing ЭтоПечать here because it also demands room for the label, and that would mean reading more than the header. The callers in other files still need to be switched over. Tests should cover a sealed file, a file shorter than five bytes, a file with the wrong signature, and a missing path.